The rank reward the server sends as `nationFishRed` is stored in a field called `REWGONU`. Alongside it sits a saved `REWDINU` next to a separate unsaved `NationFire`. The names are hard to follow and the two fire values look like duplicates. Give these fields clear, consistent names, and make sure existing saved player data still loads.

Right now `RankAttrib.REWGONU` holds `retPack.nationFishRed` in every NetLogic handler except the claim response, which resets it to 0. The rank window reads it to show the reward, grey out the claim button and decide whether to send the claim at all. `REWDINU` is saved and loaded, while `NationFire` is declared separately among the unsaved server state. I rename `REWGONU` to `NationFishRed` and fold `REWDINU` into `NationFire`, which moves out of the unsaved block. Every reference then has to follow: the NetLogic handlers, the claim early-return check, the red-point refresh, and the `UI_RankList` checks. `REWDINU` is probably unused elsewhere, but I still need to confirm that.

The serialization keys stay "REWGONU" and "REWDINU", so existing saves still deserialize. One side effect is that `NationFire` becomes persisted. The rank test reads `rank.REWGONU`, so it moves to `NationFishRed`. It should still pin down that the reward is positive before the claim, that claiming adds exactly that amount to gold, that the field drops to 0 afterwards, that the button sprite switches to the disabled one, and that no exceptions occur.